The week list for a month skips days. When the 1st falls on a Sunday, the first week starts on the 2nd, so the 1st belongs to no week. Months whose days run into a sixth Monday-to-Sunday week also lose their final days, because the list stops after four or five weeks. Every day of the month should fall in exactly one listed Monday-to-Sunday week, and the week selector built from that list must keep working when a month needs six weeks. Otherwise users cannot pick or see time entries on those days.

GetWeeks finds the first week's start by adding an offset to the 1st. The offset is (int)startOfWeek minus the weekday of the passed date, taken modulo 7. C# keeps the sign of the remainder, so the offset can come out as +1 when the 1st is a Sunday, which starts the first week on the 2nd and leaves the 1st out. The number of weeks comes from GetNrWeeksInMonth, which counts the 1st, 8th, 15th and so on inside the month. That gives only 4 or 5, while a Monday-based layout can need 6. The variable is named lastDayOfMonth but actually holds the first week's Monday.

I will subtract a further 7 before taking the remainder. The value is then always between -12 and -6, so the result runs from -6 to 0 and the start is never after the 1st. Sunday gives -6 and Monday gives 0. I prefer this to adding a conditional fix-up for the positive case. For the count, I will take the days from that Monday to the 1st of the next month, add 6 and divide by 7. That covers every day through the month's end without relying on GetNrWeeksInMonth. Other code that still calls that helper probably needs a look to see whether it makes the same 4-or-5 assumption. I will also check that callers really pass the 1st, because the weekday is read from month and not from firstDayOfMonth.

The combo-building loop goes up to weeks.Count and builds a date from day idx*7+1. It relies on the old guarantee that this day exists. With six weeks, idx 5 would ask for day 36 and throw. I will cap the day at DateTime.DaysInMonth. Week idx covers the day numbers offset+7·idx+1 through offset+7·idx+7, so uncapped day idx*7+1 falls inside it. For the sixth week, the capped last day also falls inside it. GetWeekOfYear with Monday as the first day therefore still returns that week's number.

Tests should cover these cases: a month starting on a Monday gives offset 0, a month starting on a Sunday has a first week starting six days earlier and containing the 1st, a 28-day February starting on a Monday yields exactly 4 weeks, and a 31-day month starting on a Sunday yields 6 weeks. The combo should list six week numbers without throwing.